Every call into the shared DAC utilities in this file (and in the sibling provider services) passes the singleton factory through an opaque member name: `DBAccessUtilsFactory.esx` for the access utilities and `IBCParserFactory.eyi` for the parser. Each provider uses a different meaningless name for the same idea (`fgq`, `fau`, `fde`), so a reader cannot tell what is being passed or check that it is right. The shared singleton should be referred to by one readable, consistent name everywhere, with no change in behaviour. Otherwise any future edit near these calls stays error-prone.

This file's services route nearly every operation through static helpers on `Devart.Dac.TDBAccessUtils`. Each helper takes the factory object as its first argument: `SQLMonitorClass`, `GetSQLInfo`, `SetTransaction`, `UsedTransaction`, `GetIConnection`, `GetICommand`, `GetIRecordSet`, `SetAutoCommit` and `SetFetchAll`. In every case that argument is written as `Devart.Dac.TDBAccessUtils.DBAccessUtilsFactory.esx`. The record-count path works the same way. It strips ORDER BY with `_SetOrderBy(SQL, "", TIBCParser.IBCParserFactory.eyi)`, passing the parser factory under another unclear name. Nothing in either name says what it is.

From its use, the member is plainly the single shared instance of each factory. It is read as a static field and passed wherever a factory object is needed. The other providers confirm this. SQLite passes `LiteParserFactory.fgq`, SDAC passes `ParserFactory.fau`, MyDAC passes `ParserFactory.fde`, and all of them share `DBAccessUtilsFactory.esx`. So one role carries four different meaningless names. I want one conventional name, `Instance`, on every factory, so that a call site reads for what it does.

I could keep the old members and add `Instance` alongside them as an alias. That would leave two spellings for the same object and keep the confusion I am trying to remove. Another option is to change the helpers so they fetch the factory themselves. That changes many signatures across shared code and is a larger, riskier change than a naming fix. The rename leaves every helper signature and every argument order untouched; only the member name changes, so each call site passes the same object as before.

The fields are declared on the shared factory types, which live elsewhere. The rename therefore has to land there first, on `DBAccessUtilsFactory` and each parser factory. Then every consumer has to follow: the InterBase, SQLite, SDAC and MyDAC services, plus any other files that use the old names. I still need to search the whole project for leftover `.esx`, `.eyi`, `.fgq`, `.fau` and `.fde` references, including any reflection or string-based lookup, which the compiler would not catch.

Edge cases are few because the change is purely about names. Care is needed in two places. The first is the Firebird-2 append check, which calls `GetIConnection` twice in one boolean chain; both calls must change. The second is the paired monitor calls, where the before and after `SQLExecute` calls share a `MessageID`; both the monitor-class lookup and these calls keep their current order and arguments. The `SetProp` calls with codes 1012 and 1013 and the transaction handoff to `MetaData` stay exactly as they are, apart from the factory argument.

Tests should show that behaviour does not move. Record counting should still produce a COUNT query with no ORDER BY. Primary-key lookup through `MetaData` should still run on the dataset's transaction and see uncommitted changes. The SQL monitor should still get paired before and after notifications with a matching ID. On Firebird 2 or later, append should still fetch the generator value through the statement path. A build that fails on any remaining old name is the main guard, and the existing suites should cover the rest.